The client still refers to the old CL support libraries for utilities, data access, entities, DB helpers and client business logic. It also uses that library's logging and message-box helpers. Those libraries are being replaced by the TALVITOR equivalents, so this form no longer builds against them. It needs to compile and behave the same on the new libraries. That covers error logging, the informational messages shown when a course is active or registration fails, and reading the remote database connection parameters.

This form pulls in CL.Utility, CL.DAL, CL.Entity, CL.DBUtility and CL.BLLClient. When it catches an exception it writes it with Log.WriteException(ex.ToString()). The registration path shows its notices through MessageBoxEx.Show. One of those notices is for when _curCourseId and _curCourseType are both positive. The other is for when the registration attempt throws. When building remote connection settings it calls CL.DAL.ServerParaHelper.GetDBConnectParas with the group and encryptSettings from PubConstant.GetRemoteEncryptSettings and DatabaseType.Access. All of these move to the TALVITOR namespaces, so the references have to follow.

The usings are a mechanical rename to TALVITOR.*. The fully qualified ServerParaHelper call becomes TALVITOR.DAL.ServerParaHelper.GetDBConnectParas with the same arguments and out parameters. The TALVITOR version keeps that signature. It reads group-prefixed ServerDBHost, ServerDBPort, ServerDBUser and ServerDBPassword settings, decrypts user and password when encryptSettings is non-zero, and returns SqlClient as the provider. Logging becomes Logger.Error(ex.ToString()) and the message boxes become AppFun.ShowInformationMessage with the same text and caption ids. That matches how sibling forms are being moved off Program.alert and LogHelper. I keep the text and the logic flow the same rather than redesigning either.

Other files in the project also need the same namespace and helper swaps, and I still need to check for leftover CL references anywhere in the client. Verification is mostly a clean build. Beyond that, a check that the registration notices still appear with language texts 23134/23164 and 23172/23186. And a check that remote connection parameters still resolve from the saved settings, including the encrypted case.